Holding a button to pin its action as a Start tile misbehaves once that action is already pinned. Holding Shutdown or Restart again and confirming should leave the Start screen unchanged, with one tile per action. Repeat holds should never add duplicates.

Today the page reads `findTile = ShellTile.ActiveTiles.FirstOrDefault()` once, when it is constructed. Both hold handlers then pin only when that tile is non-null. The check looks at whether any tile existed at startup, not whether this action's tile exists now. Because it is never refreshed, a second hold on Shutdown or Restart followed by OK tries to pin the same tile again, which probably yields a duplicate or an error.

I'll make each handler look up its own tile at hold time, using `NavigationUri` containing "action=shutdown" or "action=restart", and pin only when that lookup is null. A single refresh of `FirstOrDefault()` isn't enough: once Shutdown is pinned, a Restart pin would be blocked. The lookup goes after the Cancel check, so Cancel still pins nothing. The field stays but is no longer initialised, so its comment needs rewording. The test should pin each action once, then hold each again and press OK. The tiles listing must still show exactly the expected tiles.